The Exercise model has several image path properties that nothing in the app seems to read: LargeThumbnailPath, LargeIllustrationPath, IconPath and LargeIconPath. The model should expose only the image paths the app actually uses, so it stays small and clear about what is real.

Right now the model exposes six computed path properties. Each one forwards Id to a matching getter on ExerciseFactory.Default. Only ThumbnailPath and IllustrationPath appear to be used. The large and icon variants look like dead surface. They suggest assets and bindings that the app probably doesn't rely on, and anyone reading the model has to wonder whether they matter. I plan to delete those four properties and keep ThumbnailPath and IllustrationPath exactly as they are.

I'll keep the change small for now. Trimming the matching ExerciseFactory getters is a possible follow-up once I confirm nothing else calls them. Before removing anything, I still need to search XAML bindings, converters and tests for LargeThumbnailPath, LargeIllustrationPath, IconPath and LargeIconPath. XAML bindings fail silently rather than at compile time, so a search is the only way to catch them. No new test is needed. Existing UI tests that show exercise images should keep passing, and that confirms the two remaining paths still resolve.